When a text entity's content contains a double quote or a backslash, the LISP command generated for it breaks. The quote ends the string early, and the backslash is read as an escape. Text should reach AutoCAD exactly as written, including CJK characters and parentheses, so that exported drawings load correctly.

The LISP builder for text formats the command by putting cTextString directly between double quotes. The comment there even says it goes in unescaped. A text like 梁"KL1")\A therefore closes the LISP string at the first quote, and the parenthesis that follows can unbalance the expression. A backslash is read by the LISP reader as the start of an escape. The fix is to escape the content the way LISP reads strings: double each backslash, then prefix each quote with a backslash. The order matters. If quotes were escaped first, the backslashes added for them would be doubled afterwards. Other characters, such as CJK and parentheses inside the string, need no change and should pass through.

I'll update the comment to match. The tests should pin two cases. Plain text with CJK, spaces and parentheses stays unchanged. Text with quotes, a closing paren and a backslash comes out escaped, checked against the full command string produced by LispText(0,0,""). Other entity builders that embed strings, such as the layer name, probably deserve the same look.